The dispensation proxy code is hard to follow because its local DataTable variables have meaningless names. In the stock-validation flow, `dt1` holds the client/header table and `dt2` holds the prescription's products, and readers must keep checking which table index each came from. Two small lookup methods reuse the name `dt2` for unrelated single query results. I want these locals renamed so each name says what the table holds, with behaviour left exactly as it is. This is a readability cleanup meant to make the long stock and price validation logic safer to maintain.

The long method in this proxy takes a DataSet `ds` that holds the client row in `ds.Tables[0]` and the prescription's product lines in `ds.Tables[1]`. Today these are pulled into `dt1` and `dt2`. `dt1` is used once, to read `establecimiento_id`. `dt2` runs through the whole stock path. It builds the quoted list of `codigo_externo` values, gives `dtStockProductos` its schema through `Clone()`, and drives several foreach loops over rows. It is passed to `validarPrecio`, copied back into the rebuilt DataSet, and its row count is compared with `productosValidosStock` to choose between the filled stock table and an empty clone.

The problem is only legibility. Once a reader is a few hundred lines into that method, nothing about `dt2` says it holds the prescribed products, and it sits among `dtProductos`, `dtFiltrado` and `dtStockProductos`. That makes the method easy to misread. I plan `dtCliente` for the first table and `dtProductosReceta` for the second. Those names match the data, and they fit the naming already used elsewhere in the class, such as `dtEstablecimiento`. The companion change to `obtenerTablasReceta` in the other proxy file follows the same idea: `tablaCliente` becomes `dsReceta` and `variable` becomes `jsonRespuesta`.

Two smaller methods, the product-exclusion lookup and the one that appends the `tep_transf_automatica` or `tep_transf_manual` filter, also declare a local `dt2`. There is no `dt1` in either method, so the "2" suggests a second table that does not exist. Each method has exactly one query result, so a plain `dt` is enough. I could give them descriptive names too, but they are short and self-contained, and a generic name reads fine there.

I am deliberately not touching anything else. That includes the doubled `EscaparValorSql` call when building `codigos`, the string-built SQL, and the later direct use of `ds.Tables[0].Copy()` into `dtcopiaProducto`. That last one could use `dtCliente`, but `dtCliente` was read before any possible reassignment of `ds`, and keeping `ds.Tables[0]` avoids any question about whether both refer to the same table at that point. Mixing behavioural edits into a rename would make the change harder to review.

The main risk is a missed occurrence. Because these are method-local variables, any leftover `dt2` in the long method would either fail to compile or, inside the small methods, belong to a different scope. Whether a `dt2` could bind to a field somewhere still needs a look. I also need to check that the new names do not collide with locals declared further down the large method, where C# would reject the shadowing. `dtProductos` already exists, which is why I chose the longer `dtProductosReceta`. I also have to make sure every loop over the prescription rows is renamed, including the one in the no-stock else branch.

Testing should confirm that behaviour has not changed. For a given input DataSet, the method should return the same three tables as before. The third table should hold the stock rows when every prescribed product is valid, and be an empty clone otherwise. The two lookup methods should still return "OK" when there are no rows, and "NO|" followed by the descriptions when rows exist. A clean build plus an existing regression run over a sample prescription should be enough.